The red-dot checks in the role select panel compute their 24-hour cooldowns using a hand-built literal, 60L * 60 * 1000 * 1000 * 10. That literal is meant to be one hour in DateTime ticks. A comment has to explain what it means, and a reader still has to check the arithmetic. The same tick scales are written as bare numbers such as 36000000000L and 600000000 in other panels. The period passed for the 7-day sign-in, 30-day sign-in and supply reminders should say plainly that it is one hour. Behaviour must stay exactly the same.

Today each of the three reminder checks in PanelRoleSelect calls DataManager.Instance.TimeCalculagraph with the stored last-claim time, the period 60L * 60 * 1000 * 1000 * 10, and 24. They cover the 7-day sign-in while Sign7DayID is below 8 and VIP is bought, the 30-day sign-in while Sign30DayID is below 31, and the supply state 运输中. That period works out to 36,000,000,000 ticks. At 100 ns per tick, that is one hour, so the wait is 24 hours. The badge is set active when the result is zero or less. The logic is correct, but the intent lives only in a comment above the first call, and the other two calls repeat the literal with no explanation at all.

I will pass TimeSpan.TicksPerHour instead. It is a long constant equal to exactly 36,000,000,000, so each call receives the same value and the `<= 0` comparisons behave as before. I choose it over a local named constant because the framework already names this unit. Other panels also use TimeSpan.TicksPerMinute and TimeSpan.TicksPerDay, so one vocabulary works across the project and we avoid a private constant per class. This needs a `using System;` at the top of the file. I should check that it does not make any name in the file ambiguous, for example a type called Random or Object colliding with the UnityEngine one. The comment then only needs to say that one hour is passed with 24, without the tick arithmetic.

This file has no other edge cases. The value is identical, and TimeCalculagraph's signature takes a long either way. The matching literals in PanelMain, SignAward, PanelSendMessage, OnLineBox and PanelSelectLevel should change the same way so no bare tick numbers are left. Any test would only need to assert that TimeSpan.TicksPerHour equals the old literal. It could also check that a claim time just under and just over 24 hours old gives a positive and a non-positive result respectively.